Today the addresses used for the net-entreprises services (authentication, listing OC fiches, downloading returns, depositing a DSN, PAS returns, flux returns) are fixed in the code. The only choice is between the real and test address, based on the "Type Envoi" setting. If an address changes or an installation must point to another endpoint, a new build is needed. We want each of these addresses to be overridable through configuration in the DSN_Services table, the same way "Retours Declarant" already works. When no override is set, the current behaviour must stay unchanged.

Each of the GetUri… methods opens a DsnEntities context and reads the "Type Envoi" row of DSN_Services. If its URL equals "Reel", it returns the production address hard-coded in the method; otherwise it returns the test one. So authentication, fiches OC, telecharger-retour, deposer-dsn, PAS returns and lister-retours-flux all ignore any other row. The DSN_Services table is already where settings live: "Type Envoi" itself is a row, and "Retours Declarant" is probably already read from its own row. These other services never got the same treatment, so an administrator can't move them without a rebuild.

I want one small private static helper that takes a service name and the address already chosen. It looks up a DSN_Services row whose Service equals that name. If the row exists and its URL is not blank, it returns the trimmed URL. Otherwise it returns the address it was given. Every GetUri… method keeps its real/test choice and passes the result through this helper just before returning. I prefer this to rewriting each method as a pure table lookup. The hard-coded defaults still work on a database that has no new rows, which should be most installations, and the "Type Envoi" switch keeps working when no override exists. Putting the fallback in one place also avoids repeating null and whitespace checks six times.

The service names become a contract with the data: "Authentifier", "Fiches OC", "Telecharger Retour", "Deposer DSN", "Retours PAS", "Retours Flux". They must match the table exactly, because the lookup uses Equals on Service with no normalisation. Whatever screen or script seeds DSN_Services, and any documentation, probably needs these names added. A blank or whitespace-only URL must count as "not set", so an empty row doesn't break the call. Trimming guards against stray spaces pasted into the setting. An override replaces the address for both real and test mode. Someone switching "Type Envoi" with an override in place keeps the override, and that should be documented. The helper opens its own short-lived context, which costs one extra query per call. That is acceptable next to a network request. The existing methods still call FirstOrDefault on "Type Envoi" and dereference URL directly. I leave that behaviour as is.

Other places in the code that hard-code net-entreprises addresses outside these methods may deserve the same override. They still need a check.

Tests should cover three cases. With no matching row, each method returns the same real or test address as before, depending on "Type Envoi". With a row holding a URL padded with spaces, the method returns the trimmed value in both modes. With a row whose URL is empty or whitespace, the default is used. Each of the six names should be checked so a typo in one mapping is caught.